Several polyline commands are broken on any machine but the author's. AddStatPtsPoly and the related station commands hang when the station increment is left at its default of zero. Create3DPolyFromCL and Create3DPolyFromCSV read and write their working CSV files in hard-coded OneDrive folders belonging to particular users, so they fail elsewhere. Offset3DPoly produces a garbled offset line with wrong elevations. I want a zero increment to place no points and finish normally, both commands to work on any account, and each offset vertex to follow its own source vertex in plan and Z.

The four station-placing blocks all follow one pattern. They compute numStat as staDist / staIncNum and loop with an int i from 1 while i <= numStat. When the user accepts the default increment of zero, the division gives infinity, or NaN if the distance is also zero. Against infinity the loop condition never turns false and the command never returns. The fix is to make the loop refuse to run unless staIncNum > 0. I put that check into each for condition rather than returning early. That leaves the rest of each branch alone, so any work done after the loop still runs and the command simply places no points. A negative increment is excluded by the same guard, which is what I want. A positive increment keeps today's behaviour: with a distance of 20 and an increment of 8, i runs 1 and 2 and points land at 8 and 16.

Create3DPolyFromCL deletes two leftover files, writes TEMP.csv, and sorts it into TEMP-Sorted.csv. Create3DPolyFromCSV then reads that sorted file back. Every path is a literal under a user's OneDrive folder, and the reader points at a different user's folder from the writer. The two commands therefore cannot hand the file to each other even on the author's own machine. I'm replacing each literal with Path.GetTempPath() plus the file name. GetTempPath returns a path ending in a separator, so plain concatenation is enough. File.Delete is already called in this file, so System.IO is probably already imported, but I'll confirm. A configurable setting would be more than this needs, because the files are scratch data passed between the two commands.

The polyline-building loop in the offset code is wrong in a different way. For each Point2d it runs an inner loop over count and calls AddVertexAt(j, pnt, ...). That inserts the same point count times at the front positions and shuffles earlier points backwards, so the vertex order is scrambled and there are far too many vertices. I want each point appended once, in order, so I drop the inner loop and insert at line.NumberOfVertices. I keep the brace block so the body stays as it is.

The Z assignment has the matching problem. For each offset vertex k, an inner loop walks every source vertex j and reads its position, so the last source vertex probably wins. Once each point is appended exactly once, offset vertex k corresponds to source vertex k. Setting j = k directly expresses that, and a short comment records the reason. This relies on the offset polyline having the same vertex count as the source, which holds for these simple cases. I should still check whether the offset in AutoCAD can add or drop vertices on sharp corners, since idArr[k] would then be out of range.

I need to check other places for the same patterns. I'll search the file for other loops that divide by an increment, and for any remaining hard-coded user paths. Nothing else in the signatures needs to change.

Tests should run against a small drawing: a 2D polyline from 0,0 through 10,0 to 20,0 with POINT blocks at each end at elevations 10 and 12. AddStatPtsPoly with increment 8 should add blocks at X 8 and 16, with elevations 10.8 and 11.6 and point numbers 3 and 4. Accepting the default increment should leave only the two original blocks. Create3DPolyFromCL at interval 5 should produce a 3D polyline from (0,0,10) to (20,0,12) that follows the grade, include (15,0,11.5), and leave TEMP-Sorted.csv in the temp folder. Create3DPolyFromCSV should then rebuild the same vertices. Offset3DPoly on a three-vertex 3D polyline with an offset of 1 and a rise of 0.5 should give (0,-1,1.5), (11,-1,2.5) and (11,10,3.5).